Callers of the authentication service have to pass a CancellationToken to log in, log out or restore a saved session, even when they have nothing to cancel. Callers should be able to leave the token out, the same way across the launcher's async service interfaces.

In IAuthenticationService, LoginAsync, LogoutAsync and TryRestoreAsync take a required CancellationToken. Any caller without a cancellation source, such as a test or a simple UI handler, has to write CancellationToken.None. The other async interfaces are getting the same relaxation: the status provider, the news provider and ITwoFactorService. So I want the auth interface to match them. I could add overloads without the token, but a default value on the interface parameter is lighter and keeps one method per operation for implementers.

One catch in C# is that an optional value declared on an interface only applies when the call goes through the interface type. Implementations probably should declare the same default too, as the new mock and HTTP providers do. Existing calls that pass a token still compile and behave as before. A test should call LoginAsync, LogoutAsync and TryRestoreAsync through the interface with no token and check that they complete normally.